Controllers look up localized UI captions inconsistently. Some call Language.Span, others Language.GetText, Language.Translate, Language.Tx or Language.GetTranslation, all for the same resource keys. Every caption, grid header, tooltip and dialog text should be read the same way from the client's own Properties resources, so localization behaves predictably and is simpler to maintain.

In this IO module controller, the detail-type list builds its attributes caption with Language.Span("Caption_Attributes"). The other controllers I'm touching fetch identical keys such as Caption_Attributes, Caption_LibraryDetail and Gridheader_* through a mix of Language.GetText, Translate, Tx and GetTranslation. The keys are the same everywhere; only the call differs. That suggests the real source is the client's Properties.Resources, so I'll read from it directly.

I'll alias Language to Fentavex.TypicalManager.Client.Properties.Resources with a using directive and call GetString. The call sites keep the name Language, so each file needs only the directive and the method name changed. Each key I pass still has to exist in that resource file, and files not yet converted probably need the same two edits. I should check that the alias doesn't clash with another Language type already in scope. A test should confirm that "Caption_Attributes" resolves to the expected text rather than null for the current culture.